In AlisLvl3Script, the boolean named `Finished` reads as if something is done, but it really guards against calling NavStop more than once after the player dies. Rename it so the name says what it does, matching the same guard in the police shooting script.

Right now the script holds a private bool initialised to true and called `Finished`. In the update path it checks whether the main character's playerhealth component reports PlayerDied while `Finished` is still true. If so, it sets the flag false and calls NavStop, so the stop happens once per death. The name reads backwards. True means "not yet stopped", and someone reading `Finished == true` would think the work is already done. Renaming it to StopOnDeath says what true means: the stop is still pending.

I'm only renaming. The initial value, the null check on playerhealth, the condition and the single NavStop call all stay the same, so behaviour doesn't change. The flag is private, so nothing outside this class can refer to it. The comment above the check has to use the new name too. PoliceShooting has the same pattern with `Finished`, so I'm renaming it there for consistency. A test should confirm NavStop still fires exactly once when PlayerDied becomes true.